The code that builds the Powerlink device description is full of explicit interface casts: on connectors, parameter sections, parameters and the device object. These casts wrap almost every call to add parameters, sections, custom types, descriptions and connector settings, and they make the builder code hard to read. The variables' own types already provide these operations, so the casts add noise and nothing else. Please drop them so the calls read directly off the variables. The generated output must stay exactly the same: the same parameters, sections, connector settings and attributes.

Today many builder calls in this file go through an explicit cast, even though the variable is already typed as a builder interface. Examples are `((IBuilderAddParameter)connector).AddParameter(...)`, `((IBuilderAddCustomType)p).AddCustomType(...)`, `((IBuilderSetDescription)ip).SetDescription(...)`, and a run of `((IBuilderConnector)connector).SetXxx(...)` calls in `CreateConnector`. That method also casts `_device` to `IBuilderDeviceModuleElements` and `IBuilderAddConnector2`, and passes `builderVarAdapter` through an `(IBuilderAdapter)` cast. The logic itself is simple: create a var adapter, add a connector, set its id, explicit flag, role, host path and interface name, then add parameters, sections and custom items. The casts hide that.

The casts can go only if each variable's declared type already exposes the member being called, probably because the builder interfaces inherit from the narrower ones. Nothing outside this file changes, so I have to check each case against the interface declarations before removing its cast. The cases to check are:
- `IBuilderConnector2` (and whatever type `childConnector`, `configurationConnector` and the parameter section variables have) must offer `AddParameter` and `AddParameterSection`.
- `IBuilderParameter` must offer `AddCustomType` and `SetDescription`.
- `IBuilderConnector2` must offer the `IBuilderConnector` setters.
- `_device`'s declared type must offer both `CreateVarAdapter` and `AddConnector2`.
- `IBuilderVarAdapter` must convert implicitly to the adapter type that `AddConnector2` expects.

If any of these doesn't hold, the compiler will say so and I keep that one cast.

I am choosing to simply remove the casts rather than introduce local variables of the narrower interface types, such as a cached `IBuilderAddParameter` for the connector. Local aliases would keep the narrow types in view, but they'd add lines and a second name for the same object. The methods already belong to the declared types, so calling them directly is the plainest form.

On behavior: a cast to an interface the object already implements does nothing at run time beyond a type check that always succeeds. Removing it changes no call target, because the same interface method is dispatched. One subtle risk is when a derived interface inherits two members with the same signature from different bases. The unqualified call would then be ambiguous, and the compiler rejects it rather than silently choosing one, so the failure is loud. Another risk is a class that implements a member explicitly for one interface and differently for another. The call still binds to the interface member through the declared type, so the cast-free call should reach the same implementation. That is worth a glance where a type implements several builder interfaces. Argument expressions are untouched: the parameter IDs `(8 << 24) + 0x2001` through `0x2005`, the types, the string refs and the value types stay as they are.

No other code needs to change as long as the interfaces already expose these members. I'll keep the surrounding formatting consistent. One example is the section call that is currently split across two lines after `childConnector.`, which can stay as it is or be joined onto one line; either way it means the same thing.

A test should pin the generated description for a representative device before and after. It should check that the interface parameters 0x2001–0x2005 appear with the same types, default values and attributes (download false, offline access read, channel none). It should check that visible parameter groups still produce sections on both the configuration and mapping connectors, that custom items and descriptions are still attached to parameters, and that the created connector carries the expected explicit flag, role, host path and interface name. A byte-for-byte comparison of the builder output would be the strongest guard.